In Node's tap-mark lookup, the local variable that holds the found child transform is called `tmp`. The name says nothing about what it holds and makes the search-then-assign sequence harder to read. Rename it to describe the tap mark, with behaviour left exactly the same.

When `waiting` is cleared, the code looks for a child transform in a fixed order. It tries `Game.deviceSuffix + "TapMark"`, then `Game.deviceSuffix + "TapMark2"`, then plain "TapMark", then "TapMark2". Each step runs only if the previous lookups returned null. If any of them is found, `target` is set to its gameObject. The result sits in a variable named `tmp`. That name forces a reader to work out from the Find calls that it is the tap-mark transform, even though the comment above already states the intent.

I'll rename it `tapMark` throughout this block and change nothing else. The search order, the null checks and the assignment to `target` all stay the same. `tmp` is local to this method, so no other code needs updating. I should still check that the new name doesn't clash with a field or another local in the same scope. No new test is needed. An existing check that each fallback order still picks the same child would still pass.